After a navigation mode is picked, the map follows the GPS, and reopening the shortcut menu opens it on its first sub-mode, the map types. The marked item, which the tooltip names and Enter acts on, is not reliably that open sub-mode: the mark can still sit on an earlier item. So the tooltip describes the wrong thing and Enter may act on it. The mark should always be the sub-mode the menu is showing.

In the shortcut menu, `markedKey` and `markedValue` are set only in the path that handles tapping a tab icon: when `tabs` contains the icon name, it calls `selectTab`, then sets `markedKey` to the name and `markedValue` to -1. `selectTab` itself only sets `selectedTab`, resets `listPageStart` and prepares the favourites and zoom bars. Any other path that opens a sub-mode through `selectTab`, such as the menu reopening on the map types once the map follows the GPS, therefore leaves the mark where it was. The tooltip and Enter then point at a stale item, probably the navigation mode just used.

Setting the mark at each caller would need every current and future caller to remember it, so I'm moving the two assignments into `selectTab` and dropping them from the tap path. The tap path still calls `selectTab`, so its behaviour is unchanged. `markedValue` stays -1, so the mark is on the tab itself and not on an entry inside it. The favourites and zoom handling in `selectTab` is left as it is. The doc comment should say that the mark, and so the tooltip, moves to the selected sub-mode.

The test opens the map and picks a navigation mode through the menu. It fires rotate, dismisses messages and reopens the menu. It then asserts the menu is open and that `getSelectedTopBarImageName` is the map types, and that it still is after an Enter key. Finally it checks the centre-by-GPS state after the head-up and centre-GPS bottom-bar actions fire.